Importing column names with "overwrite from the selected row" fails with an exception once the imported list runs past the last grid row. Later entries should be appended as new rows, as a normal import does, so users do not lose the rest of the list.

Right now, in overwrite mode the loop writes each incoming name into successive grid rows. When it reaches the else branch, probably meaning no row is left to overwrite, it throws a System.Exception with a constant message, and the import aborts partway. The fix is for that branch to call the same AddColumn action (on mW_06761250b2464ccf9805a581ca7edd37_WAction) that the path below uses when a physical name is missing. Reusing it rather than stopping quietly keeps the new rows consistent with a normal append. A related crash is in the physical-to-logical pass. That loop is driven by the logical list, so when the physical list is shorter drP becomes null, and the case-insensitive branch calls ToUpper on it. I will check drP for null so those rows simply match nothing. I also need to update the comment there, which still says the branch throws.

The test extends the existing import scenario. It sets the current cell to row 0, runs dialog option 2, answers Yes, and then asserts Cells[3] across all rows, expecting "Amount", "User", "Code" in order. That checks that the first rows are overwritten and a further row is appended, with no exception.